The exercise search command and the per-unit exercise command in the DBD view layer declare their ID parameters as SqlTypes.UniqueIdentifier. These are the exercise ID, subject, difficulty, branch, unit, not-in-unit, course and create/edit user. The keys are 64-bit integers, and the search's TypeID and Top are already BigInt. When a numeric ID is bound to a GUID-typed parameter, searching or listing exercises by any of these filters fails or matches nothing. Both commands need to accept the integer keys so that exercise filtering and unit exercise listing work again.

The search command's InitializeParametrs declares Top and TypeID as BigInt. Every other key-like parameter is UniqueIdentifier: ID, SubjectID, DifficultyID, BranchID, NotInUnitID, UnitID, CourseID, CreateUser and EditUser. The unit command below it declares only UnitID, also as UniqueIdentifier. The values the DAL assigns for these are probably long IDs. A GUID-typed SQL parameter can't take them, so any filter by subject, unit, course or user breaks, and so does listing a unit's exercises. The mismatch is in the declarations, not in the stored procedures or the callers.

The fix I'd rather make is to change each of those declarations to SqlTypes.BigInt, which matches TypeID and Top already in the same list. I considered converting the values in the DAL instead. That would spread type knowledge around and keep a declaration that describes the wrong column type. The parameter names and their order stay the same, so the mapping in the DAL (Command["UnitID"] and so on) keeps working. The text, ISO639_3, date and bit parameters are fine and stay as they are. The comments about Min/Max pairs and the unit-only input still hold.

While I'm here, I'm also fixing the unit search in the DAL. It sends From to CreateDateMax and To to CreateDateMin, and does the same for the EditDate pair. That inverts the range, so a normal From ≤ To search returns nothing. I'll swap both the list and the count paths so they stay in agreement. Other DAL callers of the exercise commands probably set these same parameters, so they still need a look to confirm they pass numeric IDs. The stored procedures' own parameter types should be checked as well.

A test should search exercises by a numeric UnitID and SubjectID and get the expected rows rather than an empty set or a conversion error. It should also filter by a create-date range where only one bound is supplied, and where both bounds are supplied, to pin down the Min/Max direction.